The main-thread wrapper classes in Melmedex.ACT.Automation.Mechanical.MainThread override AddComment, AddFigure, Comments and Figures using the bare names Comment and Figure. Inside that namespace, those short names can bind to a type other than the base API's Melmedex.ACT.Automation.Mechanical.Comment and Figure. When that happens, the overrides no longer match their base signatures, and callers could get the wrong element type. These members should always override and return the Mechanical API's own Comment and Figure types, so the wrappers build and behave the same as the base objects they dispatch to.

Each wrapper follows the same pattern. AddComment and AddFigure declare a local returnedValue that starts as null. A System.Action runs privateAddComment or privateAddFigure, which calls base.AddComment() or base.AddFigure(), and the delegate's result goes into returnedValue. The Comments and Figures getters do the same through privateGetComments and privateGetFigures, which return base.Comments and base.Figures. Only obtaining the sequence is dispatched to the UI thread. Every one of these signatures, and each private helper, names the element type by its short name.

The problem is name lookup. C# searches the enclosing namespace, Melmedex.ACT.Automation.Mechanical.MainThread, before its parent, so a Comment or Figure that is visible closer in scope wins over the Mechanical one. A return type of Comment then probably means a different type than the base method's. At that point "override" fails to match, or binds to something unintended. The same thing happens in the sibling wrappers, including CommandSnippet, and in the Results wrapper, where Children also needs its DataModelObject spelled out.

I could add a using alias at the top of the file, like the alias the Results file already has for Comment. An alias declared at compilation-unit level is consulted only after the members of the enclosing namespaces, though, so it would probably still lose to a same-named type in MainThread. That is likely why the Results file still needs full names despite its aliases. Renaming the colliding types would spread far beyond these wrappers. Writing Melmedex.ACT.Automation.Mechanical.Comment and Melmedex.ACT.Automation.Mechanical.Figure explicitly gives a name that cannot be reinterpreted. It is verbose, but it is unambiguous and local to each signature.

I will qualify the public override signatures, the returnedValue locals, and the private helper return types, since all of them must agree with the base members. The default(IEnumerable<Comment>) initializers in the getters keep the short name. They only produce null, which is overwritten on the UI thread, but they still need a look to confirm they convert cleanly. None of this changes the threading behaviour. The dispatch through UICallDelegate, the null starting value, and lazy enumeration on the caller's thread stay as they are. I also need to sweep the other MainThread wrappers for any short Comment or Figure in an override I have not touched.

A test should confirm that the assembly compiles. It should use reflection to check that AddComment, AddFigure, Comments and Figures on each wrapper have a base definition on the Mechanical base class, and that their return or element types are exactly Melmedex.ACT.Automation.Mechanical.Comment and Figure. A runtime check that AddComment on a wrapper returns the object the base creates would pin down that the dispatch still hands back the result.